The generated protobuf-net deserializers for the ZalviTor packets are full of redundant object casts. Calls to ProtoReader.NoteObject cast the new instance to object, and some null checks cast the packet to object before comparing it with null. This clutters the serializer code and makes it harder to read and review. The serializers should use plain arguments and plain null checks, with no change in behaviour.

Each deserializer creates the packet lazily. On the first field, on an unknown field, or at the end of an empty message, it checks for null, constructs the packet, registers it with ProtoReader.NoteObject, and assigns it. In this file the argument is written as (object)obj even though NoteObject takes an object and the conversion is implicit. In other serializers, such as the guild-kick request and the approval-friend answer, the null test itself is written (object)packet == null or (object)obj == null. Both casts are noise. Dropping the cast on the argument compiles to the same call. Dropping it on the null test is the same only if the packet types do not overload ==. That is probably true, but I should confirm it before removing those casts.

I am removing the casts everywhere rather than only in this file, so the serializers stay consistent. That includes the other packet serializers, and probably more that still need a look. The ordering stays as it is: NoteObject still runs before any field is read, and in this file before the packet is assigned. For tests, existing round-trip tests should still pass. These include an empty payload still returning a non-null packet, unknown fields being skipped, and an ErrorCode of -1 surviving.